After a client agent is shut down, it keeps reading its inbox and keeps answering that client. A client that has registered as a peer and then as a host still gets a PeerKeepAliveAck for a keep-alive sent after the shutdown reply came back. Shutdown should be final. Once the agent confirms it, it should take no further messages from its inbox, whatever the client did before. This matters because a shut-down agent that still answers leaves a half-alive client the master no longer tracks.

In the client agent's message handler, three branches end by calling ClientAgentLoop.RunLoop directly with the current UtcNow ticks and assigning the result to handled: the NetworkChannelConnect branch, the PeerConnect branch when no peer agent exists yet, and the HostRegister branch when no host agent exists yet. Every other branch presumably returns and lets the surrounding loop decide whether to keep going. So after any of these three messages, the loop runs nested inside the handler's workflow. My reading is that a shutdown handled in that nested loop ends only the inner run. The outer continuation then resumes and probably calls RunLoop again, so the agent goes on reading its inbox after it has already replied to the shutdown. I still need to check the outer loop to confirm exactly how it continues.

The fix is to stop recursing from inside these branches. Each one should finish with DefaultAsyncBuilder.Zero(), like a normal handled message, so there is a single place that loops and a single place that honours shutdown. I considered adding a shutdown check around each nested call. That keeps the duplicated control flow, and the nested call also passes its own fresh tick value, which the outer loop presumably already supplies. The branches that update an existing peer or host are left as they are. The state updates to context, peerAgent and hostAgent still happen before Zero is returned.

The test should go through the peer and host recursive branches: register as a peer, then register as a host with a fresh session number. Then it posts the shutdown message through PostAndTryAsyncReply with a 30000 ms timeout, asserts that a reply arrived, sends a keep-alive, and asserts that no PeerKeepAliveAck comes within 2000 ms. The test file also needs to import Microsoft.FSharp.Control for FSharpAsync.